The multiplayer test suite checks that a room can be set up and that players can leave back to the main menu. Nothing checks that an actual networked game works once two players have joined and readied up. I want one end-to-end test of a two-player session, covering movement sync, the master spawning monsters for both clients, a dead player's camera following the survivor, revival at the next level, and the return to the multiplayer lobby when both players die. These paths regress silently and are tedious to check by hand.

The existing multiplayer tests in this class drive a second process through `OdaKuran`, and this player through `Katil` and `Ben`, but they stop at the menus. The last one asserts that `Engine.ActiveScene` returns to "AnaMenu". No test covers gameplay after both players tap `UIMultiplayerGiris.ChangeReadyState`. I want a single long scenario named `J20_AgUzerindenOyun` that uses the same helpers and runs a whole networked round.

Setup comes first. Both sides ready up, and I wait for `Menu_Oyun/CAN_TEXT: 100` locally. Remote players can show up slightly after the scene loads, so I poll until `Referanslar.OYUNCULAR` has two entries. Mine is the one whose `PhotonView.isMine` is true. For movement, I record the remote transform's position, then have the room creator set `UIOyunIci.POZISYON_BUTON` forward for a second and release it. After a wait I expect the remote copy to have moved more than 2.5 units. Monsters come from the master, so I poll `AktifCanavarlar()` for up to 120 short waits. I then check that the first monster is near the origin, within 20 units, which shows it was replicated here and not spawned somewhere odd.

For death, I send `DarbeAl` with 200 damage to my own player over RPC to all targets. The local list should then hold only the other player, and `OyuncuKameraTakip.oyuncuTransform` should point at that transform. To reach the next level without relying on timing, I call `ZombiCanAI.HasarAl` repeatedly on every active monster, crediting " Player 2", until a second player reappears or 300 iterations pass. Then I assert two players again, and that the creator's screen reads `Text_SuankiLevel: 2`.

Finally, I kill both players over RPC. I copy the list with `ToList` first, because dying probably removes entries from it. Both sides should land on `Menu_MultiplayerGiris` within the wait limit. The bounded polling loops keep a broken sync from hanging the run. The asserts should pin down that remote state follows its owner, not just that local objects exist.